For Sample, Peak, Pit and MaxMin detector modes, the trace conversion always reads average sum and count from the bucket. Only digital IF buckets carry a count word, so other IF paths read garbage. They should fall through to the normal conversion instead.

Right now the branch that takes the averaging path is chosen purely by detectorMode. Any of Sample, Peak, Pit or MaxMin sends the bucket into the sum-and-count read, which uses the plain log-mag factors without interpolation and decimation correction. However, only the digital IF sets avgCntOffset to its average-sum slots. Other IF types leave DetectorInfo's default of -9. For those, the averaging read is built on an offset that does not exist, so the result is wrong.

The fix is narrow. I gate the existing condition on avgCntOffset != -9 and keep the mode checks as they are, so everything else falls to the other branch. I could push this into DetectorInfo, but -9 is already the sentinel it uses, so testing it here stays local. A comment should say why. Tests should check that a non-digital-IF bucket in Peak mode takes the non-averaging path, and that a digital IF bucket still averages.